The Fin agent test that recaps one Zzr document by number uses 1/Z1/1, which is probably also the first document in the November 2026 range. With that choice the test could pass even if the document filter were ignored. It should target a later document, so it shows that the requested document is the one actually recapped.

The test runs the agent with recap --schema Zzr --doc 1/Z1/1 over 2026-11-01 to 2026-11-30. It checks that nothing is written to stderr, then reads a single scalar from ZZRP_08: FIR_STATUS and R.BT10 joined with FIN_REQ.InvoiceNumber, expecting "I1/Z1/1|1/Z1/1". The query has no WHERE clause and no ORDER BY, so it returns whichever row comes first. If --doc were dropped, and only the earliest document in the period landed in FIN_RCP, or the first of several rows came back, the assertion would still hold. Testing against document 1 proves little.

I switch the test to 1/Z1/3 and expect "I1/Z1/3|1/Z1/3". That value can only appear if the filter picks that exact document. I keep the query as it is, because one recapped document should leave one receipt row. I still need to confirm that the Zzr fixture data holds 1/Z1/3 inside the November 2026 window. The invoice agent tests also recap Zzr over the same range, so the fixture should serve both.